The god power bag request class is spelled LorronexAskEopOperAtionReq, with a stray capital A in "Operation", and its response callback has the same typo. The name reads badly and is easy to mistype. Rename it to the correct spelling and update every caller so the project still builds.

The request class that handles god power bag operations has an odd capital A in its name, and so does its private callback LorronexAskEopOperAtionCb. That callback is registered for Smgp_gc_ret_eopoperation in Done(). The class comment documents op 3 as merge all and op 4 as buy a slot. In this UI file, two places build the request. One is the slot-purchase path, guarded by godBagNums < 27. The other is OnekeyEOPUpdate, which calls SetOpId(3).

I am fixing the spelling in the class and its callback, and at both construction sites here. I could add an alias or keep the old name as a wrapper, but it is a typo with no outside users that I know of, so a plain rename is cleaner. Other files may still use the old name. A project-wide search has to confirm that before this is done. Behaviour stays the same: the same op ids, handlers and callback registration. A successful build plus a quick check that buying a slot and merge-all still reach their success handlers covers it.